The short form of the Line graphics method (only the end point given, starting from CurrentX/CurrentY) ignores the colour argument on forms, picture boxes and user controls. It always draws in the ForeColor, so VB6 code such as Line -(x, y), vbRed comes out the wrong colour. It should use the colour when one is passed and fall back to the ForeColor only when the colour is omitted. The graphics tests should also check the actual pixel colours drawn by Line, filled boxes and Circle. At present they only check CurrentX and CurrentY.

The short Line overloads on VB6Form, VB6PictureBox and VB6UserControl first turn a Step flag into Step2. They then call the full Line overload with CurrentX and CurrentY as the start point. On the form and the user control the last argument is always Nothing, and on the picture box it is left out, so the color parameter is dropped. The user control's doc comment even says "Ignored; the ForeColor is used." The parameter's default value is &H80000000. I treat that value as "omitted" and pass Nothing in that case, so the full overload keeps using ForeColor. Any other value goes through boxed with CObj. This keeps the full overload's existing Nothing-means-ForeColor handling and adds no separate sentinel. I also correct the user control's doc comment.

The existing test, GraphicsMethodsOnFormAndPictureBox, only checks the pen position. Point cannot be used on Mono because it reads pixels through gdi32 GetPixel. So I add a small helper that calls DrawToBitmap on the control, reads the pixel with Bitmap.GetPixel, and masks off alpha with And &HFFFFFF. On the form I draw a short Line to (30, 120) in vbRed, a BoxFilled rectangle from (150, 20) to (170, 40) in vbBlue, and a vbGreen circle of radius 10 at (100, 100). I then assert red at (30, 80), blue at (160, 30) and green at (110, 100), which lies on the circle's edge.

On the picture box, which runs with AutoRedraw and ScaleMode set to vbPixels, I draw a short vbRed line to (6, 40) and check the pixel at (6, 30). The colour constants are plain RGB integers, and vbBlue coming back as &HFF probably means the VB6 BGR order is already converted somewhere. The assertions pin that down too.